The recent-files list lower-cases every path before storing it. On a case-sensitive file system, such as Linux under mono, a file like "Made.gtxml" is listed under a name that doesn't exist. Picking it from the application menu then fails, and the settings file records the wrong path. The list should keep each path exactly as opened, and opening the same file with different casing should still give one entry. Opening, saving, the save prompt and PNG export need tests. A test should fail, not hang, when an unexpected error box appears.

Today `AddRecent` in the main form lower-cases the filename on purpose, so that one file opened with different casing is stored once. It then hands the result to `Settings.AddRecent`. That method removes an exact match, inserts the path at the top and trims the list to the maximum. The cost is that the stored string is no longer the real path. On a case-sensitive system, the menu entry's `Tag` and the `Recent=` line in the settings file point at a file that isn't there, so opening from the recent list fails.

I want to keep the de-duplication but move it to where duplicates are actually found. `Settings.AddRecent` will drop every existing entry that equals the new one under `OrdinalIgnoreCase`, then insert the path with its original casing. The form then no longer needs to lower-case anything. I could have compared lower-cased copies in the form, but that leaves the comparison rule apart from the list it protects. `RemoveAll` also cleans up any duplicates that older settings may already hold. One trade-off: on a case-sensitive system, two different files whose names differ only in case now share one slot. That is the behaviour the old comment asked for, so I accept it.

The existing test helper `Answering` gets in the way of testing this. While the body runs, a timer finds new visible modal forms and gives each one the next queued answer. Once the queue is empty it simply returns. Any extra dialog, such as an error message from a failed open, is left up, and the modal call in the body never returns. I'll change the helper so that any dialog beyond the queued answers is recorded by the text of its controls, closed, and reported afterwards by asserting the list is empty. It still asserts that every queued answer was used. This matters most for the recent-list click, which queues no answers at all: an error box there must fail the test, not block it.

With that in place, the new tests pin down several behaviours. Opening works through Ctrl+O and `cmdOpen`, and the recent list comes back newest first with the original casing, both from `Settings.GetRecent` and in `rAppMenu.RightPaneItems`. Clicking an entry reopens the right document. I'll also start the editor as a separate mono process with a file argument and `XDG_CONFIG_HOME` pointed at the test directory. I'll poll until its settings file contains that exact path, check for a `Recent=` line with it, then kill it in a `finally`.

Saving gets its own tests. Ctrl+S asks for a name the first time, clears the undo checkpoints, and asks no second time. Save As to a gtzip produces a readable document holding both boxes, and the zip carries a 640 by 360 thumbnail. Saving to the title folders asks for a name. It writes only under folders that already exist and asks before overwriting, where No leaves the file alone and Yes replaces it. The save prompt must keep the window open on Cancel and save before replacing on Yes. An unchanged document must be replaced without any question, which the stricter helper now enforces. PNG export must write a picture the size of the document, 720 by 1280 for portrait.

The `System.IO.Compression` import in the test file is probably unused once these tests read the thumbnail through `GraphicsDocumentZip.GetThumbnail`, so I'll drop it. I still need to check whether other callers of `Settings.AddRecent` relied on lower-cased input.